The Clientes view model file imports namespaces from many unrelated modules, including Facturacion, CorreoElectronico, Cajas, Industrial, TiposDocumentos and ConfigFormulariosClientes, even though it doesn't use them. Its imports should list only what the file actually uses. That way the file's real dependencies are clear and the Clientes module no longer appears tied to those other modules.

The file's using list has grown well past what its code references. Besides System, Avalonia.Media, the CommunityToolkit MVVM namespaces, SolvaDor.Modules.Clientes.Models and SolvaDor.Shared.ViewModels, it pulls in services, models and view models from other modules, Shared.Helpers and SolvaDor.Services. These are probably leftovers from code that moved elsewhere. I only trim the import list and leave the class body alone, so the change is purely about dependencies and not behaviour. The same cleanup is happening in the related Clientes views and windows, some of which also spell out SolvaDor.Shared in full.

Because each C# file has its own usings, other partial parts of the class don't depend on this list. The real risks are extension methods and name binding. If something here quietly relied on an extension method from SolvaDor.Shared.Helpers or SolvaDor.Services, removing that namespace breaks the build. A short type name could also end up resolving to a different type. The check is a clean build of the solution.